The league reward ranking list computes each row's scroll position with the expression (float)i / (float)param.leagueRankingRewards.Count. That expression carries two explicit float casts, and one of them does nothing. The same redundant-cast pattern shows up across the league, quest map, hint and gacha UI code, and it adds noise when people read or review these position calculations. I want this file cleaned up to match the rest of that sweep, with one cast per division. Every divider and item must keep exactly the same position value, because culling and the staggered reveal depend on it.

In UI_LeagueRewardRanking, each reward adds a divider row to m_children. Depending on the reward, it also adds a trophy item, a selectable-card item, and one item per entry in PresentDetails. Every one of these rows is given a ChildObj position of (float)i / (float)param.leagueRankingRewards.Count, so all rows of a reward share the same fraction. In C#, casting one operand of a division to float already turns the whole division into floating-point division, because the int is promoted. Casting both operands is therefore redundant. The risky form is dropping both casts. That would give integer division, and every row would collapse to 0.

My plan is to keep the cast on the divisor, (float)param.leagueRankingRewards.Count, and drop the cast on i. This is the same choice the sibling files are making: UI_LeagueRewardPoint uses i / (float)param.leaguePointRewards.Count, and the ranking dialog uses i / (float)rankings.Count. Following that pattern keeps the codebase uniform. Hoisting the fraction into a local per iteration would remove the fourfold repetition, but it goes beyond a cast cleanup, so I'll leave the structure alone. I need to touch all four call sites in the loop body: divider, trophy, card, and present items. Missing one would only leave the inconsistency in place, not change behaviour. The edge case is an empty reward list. In that case the loop body never runs, so the division by a zero Count is not evaluated in this loop, the same as before.

There is no behavioural change to test. A sanity check is enough. With three rewards, the divider and items for reward 1 should still get about 0.333, not 0, and reward 0 should get 0. That confirms float division survived and the fade and culling order matches what it was before.